RunScene, the editor scene builder, keeps its own private copies of the Child and Trigger helpers. RunPrefabs has the same Child helper and a Trigger that also takes a tag and sets it on the object. The two copies can drift apart: a fix or tweak to how child objects or trigger box colliders are made in RunPrefabs would not reach the scene setup. I want a single shared version of these helpers used by both builders. The objects RunScene creates should keep their names, positions, collider centers and sizes, with every trigger explicitly tagged "Untagged".

RunScene builds the run scene in code. It creates a Role hierarchy with MonsterCheck, NormakKill, PrefectKill, ObsCheck, ChangeToCheck, KillHelperCheck and EnlargeSpaceCheck, and it also builds the PartnerController. It does this through two private helpers at the bottom of the class. Child makes a GameObject, parents it without keeping world position, and sets its localPosition. Trigger adds a BoxCollider, marks it as a trigger, and sets center and size. RunPrefabs has a Child that does the same thing. Its Trigger has one extra step: it takes a tag and assigns go.tag before adding the collider. Both classes declare their copies private, so neither can use the other's.

I want one implementation, and RunPrefabs should own it because its Trigger is the more general one. I'll change Child and Trigger in RunPrefabs from private to internal and delete the private pair from RunScene. A `using static RunPrefabs;` directive at the top of RunScene then lets every existing unqualified Child(...) and Trigger(...) call resolve to the shared versions without writing the class name each time. I also considered moving the helpers into a new shared utility class. That would mean touching both files more heavily and adding a file for two small methods. Making them public was the other option, but internal is enough because both builders probably sit in the same editor assembly. I should confirm that before relying on it.

The signature is different: the shared Trigger takes a tag between the GameObject and the center. Each RunScene call needs an explicit tag. That covers the two kill checks, ObsCheck, ChangeToCheck, KillHelperCheck, EnlargeSpaceColCheck and PartnerSkillCheck. A freshly created GameObject already has the tag "Untagged", so passing "Untagged" keeps the result identical to today. I'll pass that literal rather than giving the shared Trigger an optional tag parameter, so the call sites stay honest about what they set. Assigning "Untagged" always works in Unity because it is a built-in tag. Centers and sizes carry over unchanged.

I need to check for name clashes with the static import. If RunScene ever gains its own Child or Trigger, or imports another class with same-named members, calls could become ambiguous or bind somewhere unexpected. With the local copies deleted, the static import is the only source of these names. Any other static members of RunPrefabs also come into scope, so I should make sure none of them collide with RunScene's own names. Other Child helpers in the project don't matter, because they are private to their own classes.

Nothing else in RunScene has to change. The lower part that builds the space and the BeginEnd ParticleSystem also goes through Child, and it keeps working the same way. RunPrefabs only has its access modifiers widened. Its existing callers still pass a tag and are unaffected.

A test should build the scene hierarchy and pin down the following. Each named child exists under its expected parent with the expected localPosition. Each trigger object has exactly one BoxCollider with isTrigger true and the same center and size as before. Each trigger object's tag is "Untagged". A second check that builds a RunPrefabs object would confirm that its tagged triggers still carry their tags after the access change.